Parsing container field data from the server has three faults. Nested rows get their end marks kept in the field text while their start marks are dropped, so the text is unbalanced and cannot be split cleanly again at a lower level. Rows with 26 fields never get their ValidTimeStamp read, although index 20 holds it just as in 21-field rows. And if policy loading in Initialize failed or has not finished, any row carrying a policy id throws instead of loading. The parser should handle all three cases and keep the container loading.

The parser walks the raw string character by character and tracks loopDeepness. \uFD3E raises the depth and \uFD3F ends an element or row. Only the end mark that closes a depth-1 row flushes loopElement into containerElement. At deeper levels the current code appends the end mark to loopElement, but nested start marks are not kept. So a nested field ends up with closing marks and no opening ones. Any later split of that text at a lower level sees unbalanced marks. I will drop nested end marks the same way start marks are dropped, so only the separators stay in the field text. I still need to check how callers re-split nested fields, in case one relies on the end marks being present.

In the row mapping, the accepted counts are 20, 21 and 26, and ValidTimeStamp sits at index 20 in both the 21 and 26 layouts. The current check is Count == 21, which skips 26-field rows. Checking Count >= 21 covers both layouts, and it is safe because the earlier guard already rejects every other count. Listing 21 and 26 by name would say the same thing at more length.

For policies, _existingPolicyIds can be null when Initialize failed or has not finished, and Contains then throws. The existing behaviour already drops unknown ids silently, so treating a null set as "no known policies" fits that. I will add a null check rather than initialising the field to an empty set, since other code may read null as "not loaded"; that still needs a look.

Tests should cover four things. First, a nested payload parses into fields free of stray end marks. Second, a 26-field row gets its ValidTimeStamp set. Third, a 20-field row leaves it unset. Fourth, a row with a policy id loads with PolicyId null when _existingPolicyIds is null.